Test classes that need a HOME with saved PlayerPrefs, or need to read back what the example saved, each write and parse the prefs file their own way. Store tests pass alternating key/value arguments and regex-match a single key. Scenery tests pack "key\tvalue;" strings and leave keys unescaped. I want one shared, correctly escaped way to seed a HOME with saved settings and to read them all back.

Today the Run helper only offers NewHome, Prefs and Example. StoreTests keeps a private HomeWith that takes pairs as alternating arguments and escapes only the value. It also keeps Purchased, which regex-matches just the ChickenLoop line. SceneryTests' Ride builds the file by joining "ShowTutorial\t0;" with a semicolon-separated string, and it escapes nothing. So a value containing a semicolon or newline would break, and each class treats the format differently. I'll put HomeWith(params string[] "Key=Value") and SavedPrefs on Run. HomeWith escapes key and value with Uri.EscapeDataString, and SavedPrefs unescapes them with Uri.UnescapeDataString, matching what PlayerPrefs writes.

I split on the first '=' only (Split('=', 2)), so values like the store item list keep any '=' they contain. SavedPrefs returns a dictionary keyed by the unescaped name. A missing key then throws on indexing, which is fine where the key must exist. Where it may be absent, callers use GetValueOrDefault. Callers then move over: Store tests use Run.HomeWith("StoreItems=" + list, ...) and SavedPrefs(home)["ChickenLoop"]. Ride takes a home that defaults to HomeWith("ShowTutorial=0"), and tests that add TimeOfDay pass both keys. A test should pin that a seeded value round-trips through SavedPrefs.